The link to the device sometimes reports a timeout even though the reply came in complete. It shows up intermittently, most often when a reply arrives close to the timer deadline. The result is failed reads and aborted operations on a link that is working. A receive that throws an error also leaves the connection looking idle and healthy, so the failure goes unnoticed. After a programming error the serial port can stay open, which blocks the next attempt. Timeouts should be reported only for waits that really expired, and errors should show up as errors.

Every wait loop polls `iStato`, and the reply handlers set it to `StatoConnessione.StandBy` once the terminator or the expected bytes arrive. `TimerProc` runs on a thread-pool thread. It disables the timer and sets `iStato` to `Timeout` no matter what the state is. If a reply finishes just before the timer fires, the callback overwrites `StandBy` with `Timeout`, and the waiting code reports a timeout it never had. The timer also stays armed in the command-read path after the loop exits, so it can still fire later and spoil the state that the loop has just checked.

I want the timer callback to change only a wait that is still running. Inside the callback I check for `WaitRxData` and only then set `Timeout`. Checking alone would leave a window between the check and the write, so the callback and every place that sets `StandBy` after a reply take the same lock. I lock on `time`, the timer object that every one of these sites can already reach. That way no new field is needed. In the command-read routine I also disable the timer before testing `iStato`. Locking only the callback would not be enough, because the handlers' plain writes could still interleave with it.

Two nearby faults get fixed at the same time. The catch in the receive routine returns null but sets `StandBy`, which looks like success to anything that checks the state afterwards. It should set `Error` instead. Callers that compare against `StandBy` probably treat that as failure already, but they still need a look. The catch in the programming routine reports the error but leaves `MainForm.SerialPort` open, so I close it there if it is open. Separately, the registry key opened when saving the default COM port is never closed, so it gets closed after `SetValue`.

A test should drive a reply that completes at the moment the timer fires and check that the state ends as `StandBy`, not `Timeout`. A wait that never gets a reply should still end as `Timeout`. An exception in the receive routine should leave `Error`. A programming failure should leave the port closed.